Looking up a document's data by job ID is spelled out as the same inline query in several places: resolving the Word document, updating a field value, resetting the tree, and clearing the tree selection. This duplication is easy to get out of sync when the lookup rule changes. Every job-based operation should share one lookup, with no change in behaviour.

Right now `GetDocumentByJobId`, `UpdateFieldValue`, `ResetTree` and `ClearTreeSelection` each repeat `documents.LastOrDefault(d => d.JobId == jobId)`. The class already has a matching pattern for the active document, the `ActualDocumentData` property, which wraps `LastOrDefault` on `Application.ActiveDocument`. So the natural fix is a companion private helper that takes a job ID, sits next to it, and returns the last `DocumentData` whose `JobId` matches. Each call site then goes through that helper. Because it takes a parameter, it has to be a method rather than a property. An expression-bodied member matches the style of `ActualDocumentData`.

The semantics must stay exactly as they are. The helper keeps `LastOrDefault`, so when several entries share a job ID the most recently added one still wins. When nothing matches it still returns null, and the callers keep their `?.` and null checks. `UpdateFieldValue` still checks `data?.CurContentControl`. Nothing outside these methods needs to change. Other spots in the file that might do the same lookup still need a look before I can be sure. A test should show that an unknown job ID gives null from `GetDocumentByJobId` and that `ResetTree` and `ClearTreeSelection` then do nothing without throwing. It should also show that with duplicate job IDs the last entry's tree view model is the one that gets reset.